In the syntax editor, keyboard focus only follows the active document view when that view is activated through its Activate method. If it becomes active some other way, typing can still go to the old view's presenter. Also, a view's presenter does not pick up an editor Background change until something else causes it to be re-arranged. Keystrokes should always reach the active view, and background changes should show at once.

Right now the presenter is focused only inside the view's Activate method, which sets SyntaxEditor.ActiveDocumentView and then, if IsKeyboardFocusWithin is true on the editor, focuses the presenter. Any other path that changes ActiveDocumentView skips that focus step, so keyboard input probably stays with the old view. OnIsActiveChanged runs whenever the active state flips, whatever caused it, so the focus call belongs there. I would make it fire only when IsActive is true and focus is already inside the editor, so the editor never takes focus from elsewhere. I would do it before raising Activated or Deactivated, so handlers see the new focus. Activate then only needs to set ActiveDocumentView.

Separately, the presenter reads the editor's Background while it is arranged. InvalidateLines rebuilds the lines but does not re-arrange, so a background change can stay invisible. I will add Presenter.InvalidateArrange after RebuildLines. Tests should cover switching the active view without calling Activate, both with focus inside the editor and outside it, and a Background change showing on the presenter.